BlastTimingItem has no constructors of its own, so its ring and hole lists start empty. Callers cannot make one for a ring set or a blast, and the report page cannot rebuild one from a saved stream. Its nested HoleTiming and HoleLayout classes also lack a direct way to be built.

The item also leans on outside helpers for index checks and for finding the lowest-delay hole. Keeping those in one place makes the slot and centring behaviour easy to read and test. Report pages that hold a blast timing item need to create, load and draw it reliably.

Today the class declares fields such as _context, _rings, _ringNameHeaders and _ringEntities but never sets them up. Context returns whatever _context holds, so nothing decides whether an item belongs to a ring set or a blast. I want a parameterless constructor and one taking an integer, where 1 means RingSet, 2 means Blast and anything else means None. Both should allocate the three lists so later code never meets Nothing. The report page reads its items from a stream, so I also need a stream constructor that chains to the integer one with 0 and then calls ReadFromStream. I still need to check that ReadFromStream restores the context. If it doesn't, a loaded item stays at None and the blast-only branches in drawing never run.

The slot handling in the timing rows builds timingsWithSlot in three pieces: the holes before the slot, the slot holes, then the holes after. The existing comment says the leading block is copied only when the index is accepted. Instead of calling the isValid and isValidIndexRange helpers on the array, I'll state the bounds directly. lastIndexBeforeSlot is Count − 1 − Slot.Index, and it must lie between 0 and Count − 1. firstIndexAfterSlot is Count − Slot.Index, and it must be at least 0, no more than lastIndex, and lastIndex must be below Count.

Those bounds cover the edge cases I care about. If Slot.Index is 0, firstIndexAfterSlot equals Count, which is past lastIndex, so the trailing block is skipped. If Slot.Index is Count or more, lastIndexBeforeSlot goes negative and the slot holes open the row. An empty array gives lastIndex −1, so neither block copies anything.

For centring on the lowest-delay hole, I'd rather keep the rule in the class than depend on HoleListExtension. The rule loops over the holes and skips Nothing entries. For each hole it looks at the priming points, ignores NaN delays, and keeps the hole with the strictly smallest delay, so the first hole wins a tie. If no point has a delay it returns Nothing, and getHoleLayout already falls back to getHoleLayoutFromReferencePoint in that case. I assume GetPrimingPoints and Delay behave the way the old helper used them, but that is worth confirming.

The Blast-context checks call the three-argument isInBlast. I'll call it in member form on timing.Hole. The one-argument calls stay as HoleExtensions.isInBlast. I need to confirm the member form binds to the same overload, so "not in this blast" means the same as before.

HoleTiming needs two constructors. The first, for a hole with no charges, sets IsVoid and takes HoleID from hole.Id, or an empty string when the hole is Nothing. It leaves the detonator count and delay text unset, so it draws as a void hole with no timing text. The second sets every display field. HoleLayout gets a constructor taking the left and right counts.

Tests should pin down several things:
- The context each integer produces, and that the lists are non-null.
- A stream round trip that keeps the context.
- Slot splitting when Slot.Index is 0, Count − 1, and Count or more.
- Lowest-delay selection with NaN delays, Nothing holes, ties, and no delays at all, which must fall back to the reference line.